Clara's streamed replies sometimes come through with garbled text. When a non-ASCII character such as "ü" happens to be split across two network chunks of the streaming response, the user sees replacement characters instead of the real letter. Replies in German and other accented languages should arrive intact however the server's bytes are chunked. There should also be a test that proves it.

Right now the streaming response handler turns each incoming network chunk into text on its own with Encoding.UTF8.GetString(data, 0, dataLength). The existing comment already admits the flaw. If a multi-byte UTF-8 sequence straddles two chunks, each half decodes as invalid on its own, so replacement characters end up in the appended text that feeds the SSE parsing and the raw response. The fix is to keep one stateful System.Text.Decoder per handler instance, next to the existing string buffer. It carries incomplete trailing bytes over to the next call. I size a char array with GetCharCount and build the string from whatever GetChars actually produces. The decoder holds partial bytes internally, so an incomplete lead byte yields no chars until its continuation arrives.

Buffering the raw bytes myself and hunting for character boundaries would copy the decoder's logic, so the framework decoder is the simpler route. For the test, I stand up a local HttpListener on a free loopback port. It sends a chunked SSE body for "Grüße", cuts it right after the 0xC3 lead byte, flushes, pauses, and then sends the rest. The test asserts that the displayed line is exactly "Clara: Grüße", which proves the character survives the split.